In the edit tools window, clicking Flip or Rotate right after a filter such as the gamma slider has drawn a preview fails under libgdiplus, so the preview cannot be mirrored or turned. The flip and rotate buttons should work on a filtered preview too.

Right now flip_btn_Click and the rotate handler call RotateFlip directly on tempmap, in place. After a filter has run, tempmap can be a bitmap that the filter drew onto itself, and libgdiplus fails to turn such a bitmap. The fix I want is to clone tempmap first and then turn the clone. Repeated clicks still toggle, because each click keeps working from the latest tempmap and does not start again from editmap. Cloning also means a flip no longer changes editmap in place after GetFromEdit, so the GetFromEdit summary has to drop the sentence saying it does. I'll also change the comments in both handlers to say they turn a fresh copy.

The test builds a 16×8 bitmap, red on the left and blue on the right. It slides gam_btn to 120, then flips, and checks that pixel (0,0) now has a blue channel of 255. Then it rotates and checks that the preview is 8×16.